The intake, admission and detection enums carry second names for the same values, for example NotFound alongside InputNotFound, and SafetyBlock and Unsupported both alongside Blocked. This makes switches and logs ambiguous and invites duplicate or missed cases. Each enum should have exactly one name per value, and every caller should use it. Related enums elsewhere should follow the same rule.

Today IntakeError, QueuedSourceAdmissionError and QueuedSourceDetectionStatus each end with aliases that share a value with an existing member. Some map one to one, like InvalidPath to InvalidInput or ProcessingHandlerUnavailable to SipUnavailable. Others fold together: Unsupported and SafetyBlock are both Blocked, and SourceUnavailable and TerminalFailure are both Unavailable. Because of this, the view model's detection switch lists TerminalFailure and Faulted as separate cases when they are really Unavailable and Changed. A reader cannot tell which states are distinct, and ToString prints whichever name the runtime happens to pick. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place for every switch. I'll delete them and keep the planner's and admission's names.

Once the aliases are gone, every use of an alias name stops compiling. That includes the workbench view model partials: the intake error formatter, the admission-to-intake mapping, detection handling and preflight integrity. The same goes for NativeApiAvailability.Available, WorkerRepairOutcome and the production signing enums, which get the same cleanup. A test should check that each admission error still maps to the matching intake error. It should also check that Blocked, Unavailable and Changed still lead to block and fault detection as before. Message text should stay the same.